In the MFT tree view, the file list's tick column is built differently from the tick columns in the resource manager and encrypted-file views: it lacks the checkbox column type the others declare. The MFT tick column should match the others, and the tick column plus file columns should be defined in one place so the views stop drifting apart.

When `Case.MftTree` is an `MftFile`, this flow builds its `MultiViewColumnSource` by hand. It adds a "Checked" `GridViewColumn` (empty header, width 40, `CheckedCellTemplate`) and then the `DFGridViewHelper.GetColumns(typeof(MftFile))` columns. The resource manager and encrypted-file flows copy the same block, but their tick column also sets `Type = GridViewColumnType.CheckBoxColumn`, and this copy does not. That missing type is the drift: the MFT grid probably does not treat its tick column the way the other grids do. Apart from that property, the copies only differ by row type, so patching the one missing property would leave three copies free to diverge again.

I'm adding an internal static `CheckedColumns(Type rowType)` on `ResourceManagerViewModel`, since that view model already builds this list for `FileX`. It returns the tick column followed by the helper's columns for the given type. The resource manager, the encrypted-file flow and this flow all call it. Here the call replaces the manual build, and the `DORREVEX.Presentation.Core` using goes; the encrypted-file file also drops its `System.Collections.Generic` using and `GridViewColumn` alias. The tick column comes first in the list, as it does today. A test should check that the MFT list's first column is a `CheckBoxColumn` with `FieldName` "Checked", followed by the `MftFile` columns.